The JSON reading helpers in the shared Util class (JN, JS, JBool, JInt, JDouble, JList, JMap, JField and several AddJsonData overloads) can only be called as static methods, such as Util.JInt(row, 0). The newer code reading chart rows and saved data wants to chain them on the value itself, as in row.JField("x").JInt(). Make these helpers callable on the LitJson.JsonData value, or on the target array or dictionary for AddJsonData. Every existing Util.X(...) call must still compile and return the same result.

Today the helpers in Util are ordinary static methods taking LitJson.JsonData as their first parameter, or for AddJsonData the target array or dictionary. JN and JS return string.Empty for a null value. JBool reads a "BOOL" wrapper when one is present. JList and JMap unwrap "L" and "M". JInt and JDouble parse JN's text with the invariant culture and fall back to a default. JField looks up a key. The AddJsonData overloads fill an int[], a double[], or a Dictionary<int, List<int>>, Dictionary<BattleManager.Type, int> or Dictionary<int, int> from a keyed field. Reading nested data therefore means nesting calls inside out, such as Util.JInt(Util.JField(row, "k")). That is awkward in the new code that walks chart and user data.

The least invasive fix is to add `this` to the first parameter of each of these methods. Util is already a static, non-nested class, so the compiler accepts extension methods there. Existing static calls like Util.JInt(f) and the internal calls like JN(f) inside JInt keep working unchanged, so no call site has to be touched. I considered a separate wrapper class that forwards to Util, but that would duplicate every signature and make the two copies drift apart. Moving the bodies elsewhere would break every existing caller.

Null handling stays as it is, and it still matters. An extension method can be called on a null receiver, so f.JN() on null still returns string.Empty, and f.JInt() on null still falls back to defaultValue. JField, however, calls json.ContainsKey(key) without a null check, so a null receiver still throws. That matches the current static behaviour. I only make the methods callable in a new way and do not change what they do. For AddJsonData the receiver becomes the array or dictionary. The array overloads return the array, so callers must keep using that return value, exactly as they do now. A few AddJsonData overloads nearby stay plain static methods. That is fine as long as nothing needs them in extension form.

What needs a look is name clashes. If another static class in scope defines extension methods with the same names on JsonData, int[] or these dictionary types, fluent calls become ambiguous. I need to check the other helper classes, including any new shared one, for overlap. If JsonData itself ever has an instance member with one of these names, that member silently wins over the extension method. That also needs checking before the new code relies on the fluent form.

A test should call each helper both ways on the same input and assert the results match. The cases to cover are JInt and JDouble on null and on unparsable text returning their defaults, JBool with and without a "BOOL" wrapper, JList and JMap unwrapping "L" and "M" and passing other values through, and JField on a missing key. It should also check that int[].AddJsonData(json, key) and the dictionary overloads fill their targets as the static calls did. Compiling the whole project is part of the check, because an ambiguity would show up as a build error.